The NPC AI no longer compiles against the shared targeting helpers. When it scores skill placements, it stores the result of the related-targets lookup as a list of grid coordinates. The helper now hands back actual map tiles, height filtering already applied. Until this is fixed the project won't build, and enemies can't choose or evaluate skill targets. The AI should take the helper's result as it is now returned and pass it straight on to the affected-tiles calculation. Scoring behaviour should stay the same, and should match what the rest of the battle code computes for the same skill, origin and rotation.

In NPCAI there are five places that work out which tiles a skill would hit. One is in the routine that weights an already chosen action, using action.SelectedTiles[0] and action.SkillRotation. The other four sit in the loops that try candidate tiles and rotations and sum up points. Each one calls UtilityClass.getRelatedTargets and stores the result in a local typed as List<Vector2Int>. That local then goes into UtilityClass.GetAffectedTiles together with the character, the target informations and the skill's tag restrictions, and the AI iterates the returned BattleMapTile list to score it.

The cause is a type mismatch. getRelatedTargets is declared to return List<BattleMapTile>. Per its doc comment, it also drops tiles whose height differs from the origin by more than the skill's height tolerance, working on top of GetRelatedTargetsIgnoreHeight. Assigning that to List<Vector2Int> is a compile error, so the whole partial class fails to build. GetAffectedTiles is probably expecting tiles as its relatedTargets argument now too. I still need to confirm its parameter type so the hand-off lines up, but the other callers in the battle code suggest it does.

I could convert the tiles back to coordinates to keep the old local type. That would mean a projection at every call site, and GetAffectedTiles would have to look the tiles up again. It would also throw away the height filtering already done, or duplicate it. Switching to var would compile, but every surrounding declaration in this file is explicitly typed, so I'll just declare the locals as List<BattleMapTile>. That is the least intrusive fix. It keeps the data flowing through as tiles, matching what the helper returns and what GetAffectedTiles consumes, and it doesn't touch any scoring logic.

Edge cases mostly involve arguments, not the type. The last candidate loop passes targetTiles rather than BattleCharacter.BattleMapTiles as the current position, both to GetRotationBetweenTwoTargets and to getRelatedTargets. That has to stay as it is; only the declared type changes. The rotation argument is still passed explicitly everywhere, including skills where the rotation stays at its default branch. The helper's rotation parameter gaining a default of 0 doesn't affect these calls. An empty result from getRelatedTargets, for example when every tile is filtered out by height, simply gives an empty affected list, and the point sums stay zero as before.

Nothing else in this file should need to change. The same effort is making other signatures friendlier with defaults: the reachable-targets recursion, the colour-tag helpers, SetUpEnemy, and RestoreEffect's trigger and description overloads. None of them alter the calls here. I should grep for any remaining List<Vector2Int> consumers of getRelatedTargets elsewhere in the project, since the same mismatch would break them too.

For verification, the first bar is a clean build. Beyond that, a test should place an NPC and a target on a small map with height variation and compute the affected tiles for a skill at a fixed origin and rotation through the AI path. It should then assert they equal what the player-side preview computes for the same inputs. It should also pin down that tiles outside the height tolerance don't contribute points. Finally, it should check the targetTiles variant with a candidate position different from the character's current tiles.